Three German comments in the mini-map code of PoRoBa.gui have garbled umlauts: "fr" stands for "für" and "Teamzugehrigkeit" for "Teamzugehörigkeit". Please restore the missing characters so the comments read correctly again. Code behaviour must not change.

The doc comment on computeMiniMap, the comment above the xValues helper array, and the comment before the team check on tmp.Team have each lost a character. "für" became "fr" and "Teamzugehörigkeit" lost its "ö". Probably the file was once saved or converted with an encoding that couldn't represent umlauts, so the bytes were dropped. The code is fine; only readability suffers, and German readers have to guess the words.

I'll put the umlauts back in those three comments and touch nothing else. I should save the file with an encoding that actually keeps "ü" and "ö", likely UTF-8. Otherwise the same loss can happen again, or the build may misread the file. Other files in the project may have the same damage, but that needs a separate look. No test can cover a comment edit. The check is that the file still compiles the same and opens in the editor with the umlauts intact.